The drop-down combo box in BlasterPlus has several input and value problems. Number-pad digits are handled inconsistently: NumPad1 skips the checks altogether, NumPad2–9 are refused in decimal boxes, and in hex boxes only some of them get through. Page Up is not let through as a navigation key. A binary box reads "11" as eleven, not three. Picking an item does not tell DataValueChanged subscribers, and focus handlers attached to the control never run. The box should take number-pad digits like top-row digits, read binary text as base 2, report each new selection once, and raise its focus event normally.

The KeyDown handler checks navigation keys first so that the list can still be browsed once the text is full. The check tests Keys.Next twice and never tests Keys.Prior. Page Up therefore misses the early return and goes on to the rest of the handler, which is plainly a typo. I'll make the first test Keys.Prior.

The alphanumeric filter takes key codes 48–57, 65–90, and anything over 97 up to 122. The comment claims the upper range is for the number pad, but the strict `> 97` leaves out 97, which is NumPad1. So NumPad1 never enters the filtered block. It is never checked against the entry type, and it probably also gets past the keyLength limit that is applied inside that block. NumPad2–9 (98–105) do enter the block, where the per-type checks cast KeyValue to a char. Those codes become 'b' to 'i'. A decimal box finds none of them in "0123456789" and refuses them. A hex box finds 'b' to 'f' in its lowercase letters, so NumPad2–6 pass and NumPad7–9 are refused. This only works by accident. I'll make the bound inclusive so 97 is checked like the rest. In the decimal and hex branches I'll also accept key codes from NumPad0 to NumPad9 directly. For binary I'll accept NumPad1 as well as 48 and 49. NumPad0 is key code 96, which lies below the filtered range, so these checks never see it. I'll update the comment to say which codes in 97–122 are number-pad digits.

The binary value getter calls Int32.Parse on the text, so "101" gives 101. The comment there even admits it. Convert.ToInt32 with base 2 fixes this. I still need to check two things. The DataValue setter must already write binary text, or setting 3 on a list holding "10" and "11" would not select "11". And whatever can reach the getter must contain only 0s and 1s, because the base-2 conversion throws on any other character where Int32.Parse accepted any digit. The binary key filter keeps typed input to 0 and 1, but the list items and any text set in code are not covered by it.

Nothing in this control raises DataValueChangedEvent when the selection moves. I'll hook SelectedIndexChanged in the constructor and raise the event from there. That covers mouse picks, keyboard browsing and programmatic selection through the DataValue setter. I need to confirm the setter does not raise the event itself, or a single assignment would fire twice. The masked edit box is gaining its own change notice, and both controls should tell subscribers once per real change.

OnGotFocus overrides the base method without calling it, so anything subscribed to GotFocus never hears of focus. I'll call base.OnGotFocus first and keep the select-all behaviour after it. The masked edit box needs the same fix in OnGotFocus and OnLostFocus.

The tests should pin down the following. A binary drop-down with "10" and "11", set to 3, reads back 3 and fires DataValueChanged exactly once. Binary "101" reads as 5. NumPad5 sent through OnKeyDown on a decimal box is not suppressed. It is also worth covering Page Up passing straight through, NumPad1 being limited by the text length like other digits, and NumPad7–9 being accepted in a hex box.